In ScoresController, the private field that sets how fast the on-screen score catches up is named `_DELTA`. That all-caps, underscore-prefixed form reads like a constant, yet the field is reassigned on every coin and chest pickup. This misleads anyone reading the scoring code and clashes with the naming used for other private state. I want the field renamed to ordinary private-field style, with the comments that refer to it updated to match. How the displayed score counts up must not change.

Right now `_DELTA` is a private float that starts at 100. `FixedUpdate` uses it as the step for `Mathf.MoveTowards`, so each physics step `MyFloat` moves toward `ScoresNow` by `_DELTA * ScoreSpeed`. `AddScoresWhenCoin` sets it to `OneCoinIs` and `AddScoresWhenChest` sets it to `OneChestIs`. The comments explain the resulting speeds: with defaults, 1 point per step after a coin and 10 per step after a chest. The field is real mutable state, and its constant-style name hides that.

The problem is only the name, so I'll rename it to `delta`. I'm not making it a `const` or `readonly`, because the pickup methods depend on reassigning it. I'm also not moving it into an inspector-exposed field like `ScoreSpeed`, since that would change how it can be edited. Behaviour stays identical: the starting value is still 100, the pickup handlers assign the same values, and the `MoveTowards` call does the same arithmetic. The two comments that mention `_DELTA`, in `FixedUpdate` and `AddScoresWhenCoin`, need updating too, or they will point at a name that no longer exists.

The field is private, so code outside the class cannot use it. Unity serialization also ignores it, because it is private and not marked `[SerializeField]`, so renaming it loses no saved scene data. Other uses inside the file still need a check so none are left behind. A test could trigger a coin pickup and confirm that `MyFloat` climbs by `OneCoinIs * ScoreSpeed` per `FixedUpdate`, then do the same for a chest with `OneChestIs`.